On the pages where devices are assigned to the current patient, the background search for device serial numbers keeps going after the user leaves the page. It only stops once every device has reported a serial number, so a device that never answers keeps it polling indefinitely. Each time the page is opened again, another search starts next to the old ones. Leaving the page should end that appearance's search and stop it from updating the status. Coming back should start a fresh search. Without this, stale searches pile up and keep talking to devices nobody is looking at.

Today OnAppearing fires off StartListeningForSerialNumbers with Task.Run and does not await it, so the page shows up at once. That part is fine. The trouble is that the loop inside only checks whether any entry in pairInfos still has an empty serialNumber, then sleeps 700 ms and goes round again. Nothing ties it to the page's lifetime. OnDisappearing in this file just calls the base method, and the sibling assignment page has no override at all. Every appearance therefore adds one more loop that runs until all serials are in, and an absent device keeps it alive for good.

I'll create a CancellationTokenSource per appearance and keep it in a field. I'll hand its token to StartListeningForSerialNumbers and cancel it in OnDisappearing. I copy the token into a local before the lambda captures it. That way a later appearance that replaces the field can't redirect an older loop to the new source. The loop condition gets a check of token.IsCancellationRequested next to the existing serial-number test. After the loop, if the search was cancelled, the method returns before it writes "All serial numbers captured", because that message would be false. I'm choosing a cooperative check over passing the token into Task.Delay. Cancelling the delay would throw, and nothing observes the unawaited task. The cost is that a loop can run up to one more pass after the page is left.

The other assignment page needs the same treatment, including a new OnDisappearing override. Any other callers of StartListeningForSerialNumbers still need a look, since the signature changes. A test should pin two things. First, after the page disappears the polling stops and the captured status is not posted. Second, appearing again starts exactly one new active search.